The language keys for German, Italian and French appear throughout the business and GUI layers as bare integers. German is 1, Italian is 2 and French is 3. These literals show up in GetById lookups, in language-key assignments and in comparisons. A reader has to memorise the mapping, and the order is not even alphabetical, with Italian before French. That makes it easy to mix up Italian and French by accident. I want every place that deals with a language key to use the named German, Italian or French value instead of a number. Behaviour must stay exactly the same.

In this business object, DoUpdate stamps the main table-directory record with language key 1 before it saves. The comment there already explains that 1 means German. For each module that GetMissingModuls returns, the code looks up the existing German, French and Italian copies through ALTabVerzeichnisBase.GetById, passing 1, 3 and 2 as the language argument. It then either refreshes those copies or clones them from the main record or its language siblings. The delete path follows the same pattern. It fetches the per-module German copy with 1, the French copy with 3 and the Italian copy with 2, and marks each one found with PIsToDelete.

Nothing is functionally broken. The problem is readability and the risk of a slip. Italian being 2 and French being 3 is exactly the kind of mapping someone gets backwards when adding a language-specific branch. The sibling business object for table entries and several GUI forms repeat the same literals. The text-directory editor and the grid save loop that only processes dirty German rows are two examples. A mistake in any one of them would quietly read or write the wrong language row.

The fix is to refer to the languages by name through a Sprache enumeration whose members Deutsch, Italienisch and Franzoesisch carry the values 1, 2 and 3. It is probably defined in a shared location so both Business and Gui can reach it. That definition still needs a look to confirm the underlying values match exactly. The existing properties such as PTabVerzSprCdKey, PTabEintrSprCdKey and PSpracheKey, and the GetById parameters, are typed as int. So I cast each use with (int)Sprache.X rather than change those signatures. Retyping the entity properties or the data-access methods would spread into generated or persistence code and widen the change well beyond a clarity cleanup. Static int constants would also work, but an enum groups the three values and reads naturally at comparison sites.

Care matters in the delete path. The German lookup uses tabVerz.PTabVerzNrKey, while the French and Italian lookups use this.PALTabVerzeichnis.PTabVerzNrKey. I leave that asymmetry alone and only replace the language literal. Likewise, the Italian update branch checks daTabVerzIt != null again inside a block that already tested it. That redundancy stays untouched, since this work is strictly about naming the keys. Each literal has to map to the right member: 3 becomes Franzoesisch and 2 becomes Italienisch, never the other way round. Every replacement should be checked against the variable names (Fr/It, F/I) next to it.

The same substitution goes into the table-entry business object, both in its save and delete paths. It also goes into the GUI. That covers the radio-button choice of the missing language, the branch that decides which language slot the selected text row fills, the creation of new ALTextverz records, and the grid loops that skip non-German rows. A quick search for GetById calls and for assignments or comparisons against the language-key properties should show whether any bare 1, 2 or 3 remains.

A test should pin down that the enum values are 1, 2 and 3 for German, Italian and French. It should also check that saving a table directory with French and Italian siblings still creates or refreshes per-module copies under those same keys, and that deletion still flags the per-module copies of all three languages.